Two bugs in the indicator/quota handling. Each entry's DataOrigin shows its list-order number instead of its real data origin. Also, the check for whether the local indicator database file exists reports it missing even when it is present, so cached data is never used.

When building `proTypeLists`, every field is read from its matching property on `infoobj` except `DataOrigin`, which reads `infoobj.list_order.ToString()`. That looks like a copy-paste slip from the `ListOrder` line, so I'll read `infoobj.data_origin` instead. `infoobj` appears to be dynamic, so assigning `data_origin` directly relies on it converting to string at runtime. I should confirm the payload's type for that field, and that a missing or null value is acceptable for `DataOrigin`.

In `cache_检查指标数据库是否存在`, the path is built by joining `BaseDirectory`, `db_index_src`, `db_encrypt_name` and `quota_dbFileName`. If the constructor already makes `quota_dbFileName` an absolute path, and I need to check that it does, the joined string repeats the directory and never points to a real file. I'll pass `quota_dbFileName` straight to `File.Exists` and not try to fix the joining. Any other code that joins these parts the same way probably needs a look too. Tests should check that an existing database file is detected, and that `DataOrigin` differs from `ListOrder` when the source values differ.